When swapping home time and world time cities on the world time card fails, the screen can end up broken. If the watch reports failure, the finish animation still plays as if the swap succeeded. If capturing the screen throws, the swap stalls and the user is left with a mask, a cancel button and no input. On revert, the city names come back on the wrong sides. A missing city also crashes the analytics call when setting or switching starts. The card should always return to a usable, correct state after a failed or cancelled swap.

Today, when the swap overlay finishes, its callback hides the overlay and always calls ExecuteSwapHtWtFinishAnimation, even though the callback already receives isSuccess. A failed swap therefore animates to the swapped layout as if the watch had accepted it. The fix I want is to branch on isSuccess: run the finish animation only on success, and otherwise call RevertViewsAfterSwapAnimation so the views go back to where they were before the swap began.

RevertViewsAfterSwapAnimation is wrong as it stands. It sets mWtInfoView to mHtCityForSwap and mHtInfoView to mWtCityForSwap. That crosses the cities, so the revert actually shows them swapped. Each info view should get its own stored city, the WT view mWtCityForSwap and the HT view mHtCityForSwap. Fixing that assignment is what makes the new failure path worth using.

In the finish animation's delayed block, the clean-up only runs inside the branch that registers clocks against watch.HTCity and watch.WTCity. It clears mHtCityForSwap and mWtCityForSwap, hides mMaskView, mCancelButton and mMessageLabel, resets the mask translation, and re-enables user interaction and flicking. When that branch is skipped, probably because the watch is not a ConnectingWatch at that point, the UI stays masked and locked. I'll move this clean-up out of the branch so it always runs just before StartWatchMoveAnimationTimer. Clock registration stays conditional.

The cancel animation awaits a screen capture task and then reads task.Result on the main thread. If the capture throws, the await rethrows out of the async lambda and nothing restores the UI. I'll wrap the await in a try/catch that logs with Log.Debug, and read the file name only when the task status is RanToCompletion, otherwise null. The existing code only animates when filename is non-null, so I'll add an else branch that calls RevertViewsAfterSwapAnimation and sets CardNavigation.Owner.IsUserInteractionEnable back to true. I considered rethrowing or showing an error, but the user wants the card back more than a message, and a revert without the fancy transition gives that.

Separately, ActionStartWorldTimeSetting and ActionStartWorldTimeSwitching dereference htCity.CityName and wtCity.CityName. Either city can apparently be null there, given how they are looked up just above, and that throws before the swap even starts. Null-conditional access sends null names to analytics instead of crashing. Whether the analytics methods accept null still needs a look, but passing null beats throwing.

Edge cases: a failed swap with a successful capture, a capture that throws, and a capture that returns null should all leave the mask hidden, input enabled and the cities on their original sides. Tests should cover these. The overlay callback with isSuccess false should reach the revert and never the finish animation. A throwing capture task should end with the original cities in place and interaction enabled. After a revert the HT view should show mHtCityForSwap and the WT view mWtCityForSwap. The analytics start calls should not throw when either city is null. The finish path should clear the swap fields and hide the mask whether or not the clock-registration branch runs.